The spot search and the forced-spot fallback in the Anchor helper both take their raycast layer mask from HelperFunctions.AllPhysicalExceptCharacter through an explicit int cast that looks redundant and probably triggers a redundant-cast warning. The mask should be read plainly, with the layers hit left unchanged.

Both the free-spot search and ForcedSpot build a local int mask from HelperFunctions.AllPhysicalExceptCharacter and then use it for their probes against the world. Each does this with an explicit int cast. That value is probably already an int, or a LayerMask that converts to int on its own, so the cast does nothing but add noise and likely an analyzer warning. I want to drop the cast in both places and keep the local as an int. I am not changing the mask, adding a new helper, or touching how the probes use it, so there is nothing else to update.

One thing to confirm first is the real type of AllPhysicalExceptCharacter. If it is some other type with only an explicit conversion, removing the cast would not compile. That would show up right away at build time, not as a change in behaviour. Because the numeric mask stays the same, a test only needs to check that both the spot search and ForcedSpot still hit and ignore the same layers as before, and that the build has no cast warning.